Several names in the Android client's shared-link and filter code are misspelled or misleading, which makes the code harder to read and search. The view holder for shared links exposes a field named after shared files and a setter called SetShardLinkDetail. The cache has RemovedSharedLink instead of a verb form. The filter caches use GetFilterFilterMethod. These members should have correct, consistent names, and every caller should be updated. Behaviour must not change.

The SharedLinkViewItem holder stores a SharedLink in a field called SharedFileDetail. Its setter, SetShardLinkDetail, takes a parameter named sharedFile. The setter reads the link's UserFileInfo screenshot, name, ReceiverMail and ExpirationDateTime to fill the icon and the text views. The names describe a shared file even though the data is a link, and the setter name has a typo. I plan to rename the field to SharedLinkDetail, the method to SetSharedLinkDetail and the parameter to sharedLink. The setter body mixes the field and the parameter, but that is harmless because both refer to the same object right after the assignment. The truncating hours calculation and the REVOKE label stay as they are.

Since this is a pure rename, I also need to update every caller. The adapter's bind method calls the setter, and its unshare handler reads the field. While I'm in this area, I'll fix the other two oddities. SharedFileCache's RemovedSharedLink becomes RemoveSharedLink, along with its call in the unshare flow, which still runs before OnSharedFileLinkUnshared fires. GetFilterFilterMethod becomes GetFilterMethod in both the local and remote filter caches, along with the calls in the local file dialog. Other callers of these members probably exist elsewhere, so I'll search the project and let the compiler catch any I miss. There is no new logic, so a build plus a check that binding a shared link still shows the name and the expiry text is enough.